The tests for the receipt registration form (收款登记) build their check queries by pasting the document number straight into the SQL text, as in sid='...'. Other tests in the suite already pass values as parameters. These checks should do the same, with the sid passed as a parameter. Then the test queries read alike across the suite and the document number never has to be quoted by hand.

This test saves a receipt registration, works out the document number as "SK" plus today's date in yyyyMMdd form plus "0001", and then reads t_05 three times. It reads d10 after the save, reads d10 again after the edit to 120, and reads s09 after the approval. Each query joins sid into the string between quotes. Elsewhere the suite already writes parameterised reads with @p0. Sub.GetDt("select id from t_05b where sid=@p0", sid) is one example, and Kit.Exec takes values the same way. So I want Kit.One to be called with the sid as an argument too. I probably need to confirm that Kit.One accepts trailing parameters like Kit.Exec does. The sibling tests are being moved to the same form, so this should hold.

The assertions themselves do not change. The fixed filters stay as literals: d20=2, s19='收款登记', s09='-'. They are constants, not values from the test. The .Split('.')[0] trimming on the decimal stays as it is. A value such as "100.00" still compares as "100", and the s09 check still compares against PublicSettings.PubCzy.Name. Only the way sid reaches the query changes, so the test should pass exactly as before. If it fails, the parameter binding in Kit.One is the likely cause, not the form.